When invoice amounts are rescaled, the rounding difference is supposed to land on the largest detail row so that the lines add up exactly to the header total, in both local and foreign currency. Today that correction often does not happen. The totals can end up a small rounding amount off, with no error shown. This affects several rescaling paths in the invoice code. The correction should apply every time a difference remains, so that the detail rows always sum exactly to the target amounts and the ledger stays balanced.

Each rescaling path makes two passes over LocalDetailTable. The first pass rescales every non-deleted row. It also tracks the row with the largest amount in big and stores that row's key in vn. The second pass runs only when something is left over: CurAmt != tol in the amount paths, or LCbal != FCbal in the currency-balance paths. It walks the rows again, looks for the one whose key equals vn, adds the difference to it, rounds, recomputes the dependent columns and breaks. The comment above the tracking code already says the comparison uses ==, which is reference equality on object.

That comparison is the fault. The row indexer returns object. When the key column holds a value type, which is likely here, each read probably gives back a new boxed instance, so reading the same row twice gives two distinct references. In that case r[...] == vn is probably never true, the loop finishes without a match, and the leftover difference is dropped without any error. Strings could match by chance if they happen to be the same instance, which would make the fault look intermittent rather than constant. I need value equality instead.

I will use object.Equals(r[key], vn). It calls the runtime type's Equals, so a boxed value matches another box holding the same value. It also handles null on either side, and it compares DBNull.Value correctly because that is a singleton. I considered casting both sides to a concrete key type, but I am not sure of the column's type, and a cast would throw on DBNull. Another option is to hold on to the DataRow itself instead of its key, which would make the lookup loop unnecessary. That means reworking all of these paths, though, and this fix only needs to correct the comparison. object.Equals is the smallest change that is still correct.

Edge cases. If vn was never assigned, for example because no row exceeded the starting big, Equals compares against null and fails just as before, so nothing changes there. vn is read from the same column it is compared against, so both sides have the same runtime type, and a mismatch such as int against long should not come up. If two rows could share a key, the first match takes the adjustment because of the break. That only holds if keys really are unique within the detail table, which I should check. Deleted rows are still skipped by the RowState check.

The same comparison appears at six sites: four amount corrections and two foreign-currency balance corrections across the rescaling variants. All of them need the same fix, or the bug stays in some paths. The comment about == becomes misleading once the comparison changes, so I will cut it back to say only that vn holds the key used to find the row again. I should also search the rest of the project for other == comparisons on row values, since they probably have the same problem, but that is outside this fix.

A test should build a detail table where rescaling leaves a rounding difference, with amounts chosen so the rounded rows don't sum to the target. After the rescale, it should check that the local amounts sum exactly to the target and that the whole difference sits on the largest row. A second case should force LCbal != FCbal and check that the foreign amounts balance afterwards. The test should use a value-type key column, because that is the case that fails today.